A check-in restriction that goes through the service loses its numeric id, so it comes back with the default of -1. Restrictions read from the service then cannot be updated or deleted by id. The id should travel with the restriction.

CheckinRestriction is a DataContract, and only DataMember members get serialized. The private _id field starts at -1. Identity is a read-only property and is not marked. So the id never goes over the wire, and any restriction the client gets back through the service keeps _id at -1. Update and Delete by that id then cannot match the stored row. Marking the Identity property itself would need a setter, which would undo the read-only design. Instead I mark the _id field as a DataMember named "Identity", so the wire name matches the public property and Identity stays read-only. I also fix the class and property comments, which now state the opposite.

A service-level test should insert a restriction, read it back, and check that Identity is positive. It should then change fields, update, confirm the id is the same, and delete by that id. The old repository-only restriction test can probably fold into this. The five-argument constructor still leaves -1 for new restrictions, which is fine for inserts.